The insulating width is compared against many different names for the same setting, such as mm120, _120, S120, Width120 and Standard, depending on the file. The 120 mm HIT2 slab length check needs to test the insulating width the same way the rest of the code now does. If it doesn't, the extra 12 cm may never be applied when it should be.

In the ValidatingKernel slab-length check, a HIT2 design code with the 120 mm insulating width is meant to add 12 cm instead of 8. The condition tests `EInsulatingWidth.mm120`. Other code that decides the same 120-versus-80 question is moving to a shared pair of members: `SP` for the wider width and `HP` for the narrower one. That code includes the printing results, GeoCut, GeoPlan, the expansion joint validation and the HIT2 selection classes. If this check keeps its own member name, it will probably stop compiling. Or it will disagree with the others about which value means 120 mm.

I'll switch the comparison to `EInsulatingWidth.SP`. The other branch and the length arithmetic stay as they are. A test should pin down that a HIT2 position with `SP` gets suplenth + 12 + slytop. It should also check that `HP`, and a non-HIT2 code, do not take the 12 cm branch.